The statistics screen's yield view (boxes per hectare by crop) has to count how many codes have area but no harvest yet, so it can warn about them. The count should be clearly bound to the LINQ filtered count, whatever type `cods` is.

`VistaRendimiento` counts the codes with `Hectareas > 0` and `Cajas = 0` into `sinCosecha`. It does this by calling `Count` on `cods` with a lambda. `cods` probably has its own parameterless `Count` member, such as a list's property. In Visual Basic, a name like that can take over the call. The lambda could then be read as an index on that property instead of as the LINQ predicate overload, which is fragile at best. Filtering with `Where` and then calling the parameterless `Count()` gives the same meaning, and it matches the `cods.Where(...)` chain that `grupos` uses right after. That seems better than a cast or `AsEnumerable` inserted only to reach the extension method.

The condition does not change. Codes with zero area are still ignored. Codes with area and boxes still go to `grupos`, and codes with area and no boxes are still counted in the warning and still appear in the table. A test should pin down that only codes with area and zero boxes are counted, and that codes without area stay out of the count.